The test classes each set the demo licence on their own before testing bookings. One does it in a static constructor with a private reflection helper, another repeats it inline with its own reflection call. The copies can drift apart. The set-up should exist once and be shared, so every test starts from the licence the program sets at start-up.

At present the static constructor of BuchungenTests creates a TFormMain and calls its SetLizenz by name through the private Rufe. It wraps the call in Dialog, which answers the message box with OK. The scheduler tests do the same inline with typeof(...).GetMethod and only BindingFlags.Instance | BindingFlags.NonPublic, so the two copies already differ slightly. I'm moving the set-up into a public Demolizenz on the shared helper class that already holds Dialog and Klick. Rufe moves there too and becomes public, because Demolizenz needs it and other tests probably call methods by name. A base class with a protected copy would also work, but these helpers are already shared as statics, so I'm following that pattern.

The static constructor shrinks to a single call to Demolizenz. Every other use of Rufe in BuchungenTests must still resolve against the shared helper, which needs a look. I also need to check whether this file still uses System.Reflection once Rufe is gone. The scheduler file drops that using and calls Demolizenz. The booking tests should behave exactly as before, still running under the demo licence.